Every wrapper call checks whether a native error should be rethrown through a flag on the pending-exception helper named `IsEnabled`. The name reads like a feature switch, not "an error is waiting", so the generated proxies are hard to read and easy to misjudge. The check should say what it actually tests.

Each proxy method, such as `onIdleAnglesChanged`, calls into `NativeCallbacks`. It then tests `NativeCallbacks.PendingException.IsEnabled` and, if that is true, throws `TakePendingException()`. The constructor does the same test before `SwigDirectorConnect()`, so a failed native constructor never connects the director. The behaviour is fine; the name is the problem. The condition means "a native error is pending", so I'm renaming it `IsExceptionPending` rather than adding comments at every site. I'm keeping each call site's structure: call, check, throw, then return or connect.

This pattern runs through the whole wrapper layer, not just this listener proxy. The collimation, tilt, laser target, search and servo-focus proxies, and the bridge-qualified `global::TotalStationBridge` form, all need the same rename. Otherwise the build breaks. The `PendingException` definition must change too, and I still need to confirm the renamed property keeps the old meaning. Probably whatever template generates these wrappers also needs updating so regeneration doesn't bring `IsEnabled` back.

Tests should pin down three things. A native call that leaves an error pending throws that error. A call with nothing pending returns normally. A failing native constructor throws before `SwigDirectorConnect` runs.